When the light pole is asked to show red and green together, today it lights every beam, yellow included. Requesting red and green should light only the red and green beams, so customers and attendants are not shown a misleading signal.

Today the mapping from BeamColor to PelvitiaBeamColor turns BeamColor.RedAndGreen into PelvitiaBeamColor.All. Update then sees All and, since it only handles the non-All case by calling InternalUpdate for that single color, falls through to its all-beams handling. That path probably sets every beam, so yellow is switched along with red and green. The cause is the mapping itself: All is too broad for a two-color request.

I want RedAndGreen to map to PelvitiaBeamColor.GreenAndRed instead, and Update should check for GreenAndRed before the All check. In that case it calls InternalUpdate for Green and then for Red with the same newValue, and returns early. That reuses the existing per-color path and leaves the All behaviour alone for callers that really mean every beam. I still need to confirm that GreenAndRed exists in the PelvitiaBeamColor enum and is not a flag value some other code decomposes differently. A test should request RedAndGreen both on and off and check that red and green change while yellow keeps its previous state.